When I open a saved palette, the nine swatches show the loaded colours, but the tool does not really adopt them. If I save straight away, or do anything that reads the current palette, I get the colours that were there before I opened the file, not the ones now on screen. Opening a palette should fully replace the current colours, so that what is displayed is also what gets saved and used. Then a palette survives an open-and-save round trip unchanged. Without that, loading a palette is misleading and silently loses the user's intended colours.

The open-palette handler reads the file line by line, splits each line into values, and switches on the first token, "color1" through "color9". For each case it calls colorReplaceWith3 with the three parsed channels, alpha 255 and the matching pictureBox. That repaints the swatch, but nothing assigns the colour fields color1 to color9. Saving and other operations probably read those fields rather than the picture boxes. So after opening a file the screen and the stored state disagree, and the old values leak out on save.

The fix I want is narrow. In each case I also assign the field, for example color1 = Color.FromArgb(255, r, g, b), using the same parsed values and the same alpha 255 that the swatch is drawn with. I keep the existing colorReplaceWith3 call so the display path stays as it is. One alternative is to have colorReplaceWith3 set the field itself, but it takes a PictureBox and not a slot, and I still need to check whether other callers already set the field or rely on it not doing so. Another is to refactor the nine cases into an indexed loop. Both are larger than the bug needs. Keeping each assignment beside its repaint is repetitive but obvious and hard to get wrong.

Edge cases: the values are parsed with Convert.ToInt32 and handed to Color.FromArgb. Out-of-range numbers would throw there, as they may already in the drawing call. I am not adding validation here. Lines whose first token matches no case, such as a leading name line, still fall through untouched. A file that lists only some of the colours updates only those slots, which matches what the display already does.

The test should write a temp file with a leading line that gets skipped, followed by nine distinct colours. The colours should include extremes like 0 0 0 and 255 255 255 and uneven values like 1 2 3, so that a swapped channel or a wrong slot would show up. It then points openFileDialog1 at the file, raises OnFileOk, and asserts two things. The swatches show exactly those colours, and saving reproduces the same palette text. The second assertion is the one expected to fail today, and it pins the bug down.